The phone popup's mute button is shown whenever the phone's mute state is anything other than off. Its visibility should follow whether the device actually supports muting. The telecommuter/SIP check should use the preferred provider type directly. Without this, the button shows or hides for the wrong reason.

Right now the mute button's visibility is inferred from MyPhoneButtonHandler.MuteStatus. The button is shown when that is not TriState.Off. That mixes two different questions: the current mute state and whether muting is possible at all. A device that supports mute could have its button hidden depending on how the off state is reported. I'll switch the check to MyPhoneButtonHandler.IsMuteSupported. Probably that property needs to exist on the phone button handler and be refreshed by UpdateMuteState, which still needs a look.

The telecommuter check currently chains GetPreferredProvider().GetProviderType(). I'll read PreferredDeviceManager.PreferredProviderType instead. That property probably has to be added on the preferred device manager. It also needs a look at whether it copes with having no preferred provider, which the chained call would not.

Tests should pin down two things. The mute button is visible exactly when mute is supported, whatever the current mute state. The dial-pad and audio buttons are unsupported only for a telecommuter provider together with a SIP endpoint.